The Forms dialogs, the classic OPC browse dialogs and the OPC UA browse dialog, do not say which toolbox item should represent them. When the toolbox or a design host makes an item for one of them, it falls back to the generic item. That item does not list the Forms assemblies the dialog needs, so dropping the dialog or adding it from a browse leaves the project without the right references. Each dialog should name its Forms toolbox item, so that creating its item the normal way yields the right dependent assemblies.

Today the dependent-assembly test builds the Forms toolbox items by hand. It calls new FormsToolboxItem(typeof(DAConnectivity)) and new UAFormsToolboxItem(typeof(UAConnectivity)) and checks their DependentAssemblies. That proves the item classes list the right assemblies. It does not prove that anything ever picks those classes. A host, and the new toolbox-browse path that reads the type's ToolboxItemAttribute and builds the item from it, looks only at the attribute on the component type. Neither OpcBrowseDialog nor UABrowseDialog carries one today, so they get the default item.

So I am putting a ToolboxItem attribute on OpcBrowseDialog naming BriviNex.EasyOpc.Toolbox.FormsToolboxItem, and one on UABrowseDialog naming the UA FormsToolboxItem. Both are given by type name plus the EasyOpcVSToolbox assembly name, because the Forms assemblies must not reference the toolbox assembly directly. The attribute is inherited, so DAPropertyDialog, which presumably derives from OpcBrowseDialog, picks it up. That is worth confirming when I check which dialogs derive from it. Putting the attribute on the abstract base rather than on each concrete dialog keeps any future classic dialogs covered too.

The test should build the item the way the toolbox does. A small local function reads the ToolboxItemAttribute through TypeDescriptor, resolves its ToolboxItemType, and activates it with the component type. The test then asserts the result is exactly the expected FormsToolboxItem subtype and that its DependentAssemblies match the same name lists as before. This fails if the attribute is missing, names the wrong class, or if the type name no longer resolves. The file also needs using directives for the DA and UA Forms.Browsing namespaces.